The monitor page view model compares ModelMappingID against a bare 255 to detect a controller set to the blank model. Other view models also hardcode magic values for the same meanings. These checks should use the shared named definition so the blank-model meaning is explicit and consistent everywhere.

In the monitor page constructor, ModelMappingID is checked against the literal 255 in two places. One check hides the open and save buttons when a controller is connected with the blank model. The other skips queuing PerformLoadingTask on the thread pool when the mapping ID is 255. Another view model already treats 255 as BLANKMODEL, and a comment there spells that out, but nothing in this file says what 255 stands for. I'll switch both comparisons to (int)Renritia.Common.Data.SystemConfigData.ModelMappingId.BLANK_MODEL so they use the enum that names this value.

The enum value must equal 255, or this stops being a pure rename. I still need to confirm that. The cast to int is required because ModelMappingID is compared as an integer. I'm doing the same cleanup alongside in the other view models: the sibling BLANKMODEL check, the -1 select-model default, and the offline "xx.xx.xx" and "xxxxxxxxxxx" placeholders. A test should confirm that a mapping ID of 255 still hides the buttons and skips loading, and that any other ID still loads.